Clicking the print preview control always moves keyboard focus to it, even when its settings say it should not accept focus. Clicking should pull focus away from other controls, such as a text box on the same form, only when AcceptsFocus allows it. Otherwise the user loses their place in the form.

The constructor sets ResizeRedraw and SupportsTransparentBackColor but leaves the Selectable style alone. So a mouse click selects the control whatever Settings.AcceptsFocus holds. OnPropertyChanged already reacts to certain property ids, clearing cached values and resyncing the back colour on Appearance, but it has no case for AcceptsFocus. The setting therefore never reaches the window style. I will set Selectable from DefaultAcceptsFocus in the constructor, and add an AcceptsFocus case that re-applies SetStyle from Settings.AcceptsFocus. I am not checking AcceptsFocus inside OnMouseDown or OnGotFocus: the style bit is what WinForms itself consults, and it also covers tabbing. I also update the summary comment on OnPropertyChanged.

ResetSettings probably raises the property change, but I still need to confirm that. A test should pin both directions. With AcceptsFocus false, a click keeps focus on the text box. After ResetSettings, a click gives the preview focus.